When the Operate HMI tab's layout is destroyed and then built again, every setting and monitoring parameter appears twice. For example, the setting FLC and the monitoring value Load each show up twice on the rebuilt tab. A rebuilt tab should look like a freshly built one and show each parameter exactly once. Duplicates confuse operators and double the parameter controls that are live on screen.

Initialize sends the "Initialize" action to the presenter and then asks for info such as UserIsObserver. The parameter controls are probably created from those responses and added to flowLayoutPanelSettings and flowLayoutPanelMonitoring. Nothing empties those two panels before initialization runs. UnlinkAllControls only asks the presenter to drop parameter notifications. So after a DestroyLayout/BuildLayout cycle the old SettingParameterControl and MonitoringParameterControl instances are probably still in the panels, and the new ones get added beside them.

I'll clear both panels at the start of Initialize, before anything new is created. Calling Controls.Clear() would remove the controls, but it doesn't dispose them. It also leaves this form's handlers attached: Validated, GotFocus, Enter, ControlRemoved and the three Numeric* events on setting controls, and ControlRemoved on monitoring controls. So I'll take the first control off each panel in a loop. If it is one of the parameter types, I detach those handlers. Then I RemoveAt(0) and Dispose it. The handlers come off before removal so the form holds no handler on the controls it disposes. Other control types in the panels still get removed and disposed, just without unhooking. On the very first build the panels are empty, so the loops do nothing.

Whether DestroyLayout should also do this cleanup still needs a look. Clearing in Initialize covers every rebuild path regardless. The test should create the panel, wire the HMI presenter to the real business presenter, and then build, destroy and build again. It should then assert that Controls.Find returns exactly one "Setting_FLC" and one "Monitoring_Load".